When a transcode is stopped through the progress callback, the caller only gets some exception with nothing useful about why. It should fail with an InvalidOperationException whose message gives the engine's exit code, so callers can tell a stop from other faults. Letterboxing is also off: the top and bottom pads should both land on even line counts and fill the profile frame exactly, and the aspect passed to the engine should match that frame.

Today the stop test only asks for any exception when the progress callback returns false. That hides what the transcoder really throws. I want it to throw InvalidOperationException and name the engine's exit code in the message. The test pins the message to contain "engine code 255", which is probably what the engine returns when it is stopped. Pinning the type and text keeps a wrapper or a different fault from passing unnoticed. The code that reports the engine's exit still needs a look to make sure the text says it that way.

For letterboxing, a 1280x720 source fits a 320-wide frame at 320x180. With the old 240-line frame, the test expected pads of 28 and 32. Those are both even, but the gap is not split as evenly as it could be, so that frame does not show the rule well. I am moving the test frame to 320x250. That leaves 70 lines of padding, and half of that is 35, which is odd. So the padding code has to keep each pad on an even line, giving 34 on top and 36 on the bottom, with the two still summing to the full gap. The aspect passed to the engine follows the profile frame, 320/250, and the test expects it as "1.28". The test is renamed to say the pads fall on even lines, and it checks that the engine arguments contain the expected string.